The history code that works out the treatment plate location text and reacts to method state changes still uses the old names for transducer shapes (Trough, Well) and method states (MethodStarting, MethodRunning). The shared enums are being consolidated across the project, so this code needs to use the new common vocabulary. Otherwise it falls out of step with the other components and no longer builds.

Right now CalculateTreatmentPlateLocationText treats a Trough transducer as a single location and prints LatestMotionPosition. A Well transducer lists every holder position in the current column across the plate's EffectiveNumberOfRows. The method-state handler checks MethodStarting and MethodRunning. Elsewhere the enums are being unified into TransducerShape.Line and Point and MethodState.Starting and Running, and other components already compare against those. So these names have to move too.

The mapping matters more than the rename itself. Line is the shape that elsewhere iterates rows within a column. Point adds one column-only position, and the API server validation requires a column position for it. If I map Trough to Line and Well to Point, the branch bodies stay the same and the displayed text only changes if that pairing is wrong, so it deserves a second look. The Starting and Running swaps look one-to-one. Any remaining shapes or states that fall through to the end of the if/else chains probably need checking against the new enum members. A test should fix the location text for both shapes, and confirm that Starting and Running still set the started and running flags and fire OnMethodStarting.